The export's headers are broken. The HTML export's client columns do not match the ticked client parameters. In the semicolon header, "Client Remarks" runs straight into "Country", so everything after it is off by one column. Both headers need to line up with their data rows.

Right now the HtmlWriter constructor calls WriteHeader itself. It runs after the base Writer constructor, which sets the writer and bodyParameters but not clientParameters. clientParameters is assigned by the caller only after construction, so at that point it is still unset. The client part of the HTML header therefore reflects whatever the base holds then, probably null, and not the ticked boxes. CvsWriter already leaves WriteHeader to the caller. I make HtmlWriter match: the constructor only stores saveImages, and I update the doc comment. Setting clientParameters through a constructor argument is the other option, but it would change both writers' signatures. The caller then has to call WriteHeader exactly once, after clientParameters is assigned, for both formats. I still need to check that call site.

Separately, the header built with txt.Append is missing the ";" after "Client Remarks", so it has one field too few. The file also imports telmeren.Winforms.Controls.ThreadSafe, which declares its own TextBox. Wherever System.Windows.Forms is also in scope, a bare TextBox is ambiguous, so I alias TextBox to the WinForms one. Tests should run an HTML export with client boxes ticked and check that the header names exactly those columns. They should also check that the semicolon header has as many fields as its data rows.